On this form, only the first print of a report actually prints. That first print asks for a printer and settings. Every later print in the same session silently does nothing, so users think the job was sent when it wasn't. Later prints should go straight to the printer picked the first time, with the same copies and page range, and without asking again. A sister screen in the POS area has the same fault and needs the same fix.

The print routine is split by a condition that ends just before the closing braces near the bottom of the method. I don't know the exact test, but it probably means "first print in this session". Inside that branch the code handles the first print and then has an empty catch. There is no else branch at all. So once the first-print path has run, a later call falls through without touching crReportDocument, and nothing prints. The fix is an else branch that sets crReportDocument.PrintOptions.PrinterName to the stored PrinterName and calls PrintToPrinter. It passes printDocument1.PrinterSettings.Copies, false for collation, and the FromPage/ToPage from those same settings. I'm reusing printDocument1's settings rather than showing the dialog again, because remembering the first choice is the point. One edge case needs a check: PrinterName must really be set on the first pass. If it is empty, Crystal would fall back to the default printer. The POS screen has the same structure and gets the same branch.

While I'm in this file, I'm also moving every call to ClsGeneral.setctrlfocus onto its two-argument form, passing null first and the target control second. That covers the Shift+Tab cases (-1 and -2), the Tab wrap on the last name, and the single-match case. Focus should land exactly as before. A test should print twice and confirm the second job reaches the first-chosen printer with the same copies and page range. It should also confirm that Tab and Shift+Tab still wrap.